Saved job searches cannot be used from the job page today. The job search criteria data layer cannot be created through the repository factory with a unit of work, and its owner queries filter on the wrong column. The job page should list the signed-in user's saved searches and let them reopen one. Each user should see only their own searches, and duplicate-name checks should work per user.

The repository class already calls CheckDbIsValid and reads from _BrareTra, but it has no constructor that takes a BrareTraUnitOfWork. The repository factory therefore has nothing to build when something asks for IJobSearchCriteriaRepository. I plan to add a constructor that passes the unit of work to the base repository. I'll expose the context through a private _BrareTra property that returns DBContext, so the existing method bodies keep working unchanged. CheckDbIsValid should throw InvalidOperationException when that context is null, so a bad wiring fails clearly and doesn't surface later as a null reference. I prefer this to caching a separate context field, because the unit of work should stay the single owner of the context. The factory also needs a new case for the interface name.

The owner filters compare against OwnerId, but the entity's owner column is probably OwnerUserId. I'll change it in both places: the list-by-owner query and the name-count query. The name check keeps excluding the current criteria id, so a search being edited doesn't clash with its own name. The controller side needs its service and user service injected, and it loses the compile-time guard. A test should check that the list for one user returns only that user's rows. It should also check that a duplicate name counts above zero for the same owner, and zero when the only match is the search itself or belongs to another user.